In Quests.getClosestItem, the local variable that holds the index of the nearest item is called `arr`. The name suggests an array, which makes the method harder to read and maintain. The variable should clearly say that it is the closest item's index. Behaviour must not change.

getClosestItem walks the first totalItems entries of items. For each entry that passes the check inside the loop, it computes the squared distance from playerPosition. When that distance is less than or equal to the best so far, it stores the distance and the loop index. The index goes in `arr`, which is then used to pick the Transform to return. The name misleads: it is a single int, not an array. A reader has to trace the loop to see what it means.

I am only renaming it to closestIndex. Because it is a local variable, no callers or other files need to change. The comparison, the start value of 0 and the tie-breaking with <= all stay as they are. So when distances are equal, the later index still wins, and the returned item is the same as before. No new test is needed beyond confirming that the existing behaviour of getClosestItem still holds.